The property-grid editor kinds go by several names for the same thing. One tool says DropDownList, another CombBox or EditorTypeCombo. Expandable X/Y rows are Details, Pointer, SubProperty or EditorTypeExpandable. Buttons are Link, ButtonText, ButtonName or EditorTypeReadOnlyButton. Anyone reading or writing a tool has to guess which names mean the same editor. The goal is for this tank tool to use the single agreed name for each kind of editor, matching the other tools. The grid must look and behave exactly as before for Flat, Model, Point, LegendPoint, the accessory ports and the flat-selection helper.

In this tank tool, the property grid is set up by picking an EditorTypes value for each row. Flat and Model use EditorTypes.DropDownList, and so does the shared helper that builds a Nothing-first list after SetPropertyGridRow. Point and LegendPoint use EditorTypes.Details with X and Y sub-properties. Each accessory port row uses EditorTypes.Link with the ballvalve16 image: InletAccessoriesPort_a1, OutletAccessoriesPort_a2, OutletAccessoriesPort_b1, InletAccessoriesPort_b2, and, when they hold items, OutletAccessoriesPort_b3 and InletAccessoriesPort_b4. None of this is wrong as such. The trouble is that the same editors carry different names elsewhere. The heat recovery ventilator tool uses EditorTypeCombo, EditorTypeExpandable and EditorTypeReadOnlyButton. Another tool uses CombBox and SubProperty. A third uses Pointer, ButtonText and ButtonName.

The codebase is settling on one name per kind: Combobox for list selection, SubObject for an expandable object with sub-rows, and Button for a row driven by a button with an image. The other tools are moving to those names in the same effort. Button is already used for ConnectionSettings.ConnectionOption, so it is an established kind, not a new one. So in this file I map DropDownList to Combobox, Details to SubObject and Link to Button. I leave every other setting on those rows alone: Category, ComboBoxItems, ComboBoxStyle, ButtonImage and the AddSubProperties calls.

I could leave the old names in place as aliases of the new ones, but that keeps the guessing problem alive. It also hides whether two names really produce the same editor. Probably the old names are being removed from the enum, and then this file would not compile unless it is updated. Either way, moving every caller is the cleaner result.

I need to make sure the mapping keeps behaviour the same. The list style stays driven by ComboBoxStyle.DropDownList, which is still set explicitly on Flat and in the helper. Model in this file does not set it in the part I'm touching, so I should check what style a Combobox defaults to, and confirm that Model still cannot be typed into freely. For the accessory ports, Link might have drawn differently from Button, for example as a clickable text. That is unclear. I need to check that Button still shows the ballvalve image and that the click handler, which is probably keyed on the property name, still opens the accessories dialog. The conditional sub-rows must still appear only when a port has items, and b3 and b4 must still be configured only when they have items. That logic is untouched.

Anything else in the project that still uses the old names will need the same treatment if those names are going away. That includes other tools and any code that switches on EditorType to pick a renderer. I'll search for DropDownList, Details and Link used as EditorTypes members before calling this finished.

For verification, the build is the first check. After that, a test or a manual pass on the tank's property grid should confirm several things. Flat shows "-" at index 0, mapped to Nothing. Model lists the model table entries. Point and LegendPoint expand to X and Y. Each accessory row shows its button image and opens its dialog, with Table and Model sub-rows only when accessories exist.